The file-system result enum now names its outcomes Ok and Error rather than Success and Fail, as part of a wider cleanup of enum naming across the project. The profile storage class still checks results by the old names, so it no longer builds. It needs to follow the new names while keeping exactly the behaviour it has now: the existence check, the profile read and the profile write must react to each result just as before. Its doc comments should use the new names too, so they stay accurate.

Today every file-system callback in this class compares against CSFileSystemActionResult.Success or Fail. DoesProfileExist calls OnExists on Success and OnNotExists on Fail, and any other value calls neither. Read hands the bytes to readComplete on Success, returns silently on any result that is not Fail, and logs an error only on Fail. Write logs "Error writing File!" only on Fail. Once the enum members are called Ok and Error, each of these comparisons refers to a name that no longer exists, and that breaks the build.

I am doing a straight one-for-one rename in each comparison and in the two summary comments. I could keep the old names alive as aliases inside the enum so this class compiles untouched. That would leave two spellings for the same value, which defeats the point of the cleanup, so I am not doing it. The main risk is changing the shape of a condition while I am in there. Read uses `!= Error`, and the other checks use `==`. If I rewrote the inequality as `== Ok`, or folded the branches together, results other than Ok and Error would be handled differently. So I keep each operator exactly as it is and change only the member name.

Other users of CSFileSystemActionResult across the project probably need the same rename, and I still need to look for them, because any one I miss will also fail to build. A test should pin down the mapping for each result value. DoesProfileExist should call only OnExists for Ok, only OnNotExists for Error, and neither for any other value. Read should call readComplete only for Ok. Write should log its error only for Error.